The yield field provider declares its quality output's data type as FieldDataType.Long. Sibling field providers name their types inconsistently for the same data. Integer-valued quality and score fields should share one integer type name across providers, so metadata is consistent and every provider declares its fields against the same set of type names.

In this provider's constructor, the metadata for the yield fields gives price, field id and type as String, date as Date and time as Time. Only the quality field differs, declared as FieldDataType.Long. Other providers declare quality or score fields as Int32 or Integer, and text or number fields as Text or Numeric. The enum is probably being settled on one name per kind. For integers, the other providers move to Int, so this quality field follows. I change only the type argument and keep the id, translation keys and flags as they are. The comment saying dateFieldId is left out of the list stays true.

Any other code that still compares or switches on FieldDataType.Long, such as formatters, serializers or consumers reading quality, needs a check. So do all remaining uses of the old names. A test should confirm that the cached metadata for qualityFieldId reports Int. It should also confirm that quality values still round-trip through the field cache without any change in range.